When this fragment is shown as a dialog, its content is not the view built for the dialog. A second copy of the layout, inflated separately, replaces it, so the dialog's own view, and anything set up on it, is lost. The dialog should show the view it was built with.

The fragment inflates dialog_evi twice. OnCreateDialog inflates its own copy to build the Dialog, and OnCreateView inflates the layout again into the container. When the fragment shows as a dialog, the base DialogFragment installs whatever OnCreateView returns as the dialog's content. That replaces the view OnCreateDialog built, along with any references or handlers wired to it. I'll have OnCreateView check ShowsDialog and, when it's true, return base.OnCreateView. That probably returns null, so the dialog keeps its own content. When the fragment is embedded, it still inflates the layout as before. Deleting OnCreateView entirely would also fix the dialog case, but the embedded case would then show no view. I'll also update the summary on OnCreateDialog so it no longer says OnCreateView inflates the layout separately.

Other code may reach the fragment's View or call the inflated frag expecting it in dialog mode. That still needs a look, since View will probably be null there now. A test should show the fragment as a dialog and check that the visible content is the view from OnCreateDialog, with its controls working. It should also check that embedding the fragment still inflates dialog_evi.